Several local names in the COM port wrapper misdescribe what they hold, which makes the locking and modem-lookup code harder to read and review. The out flag from the named mutex constructor is called as if it reported lock ownership, but it only reports whether the mutex was newly created. The mutex itself is called a config mutex though it guards COM access. The result of the modem-port lookup is called a previous port, and the WMI modem variables carry an unclear abbreviation and a list-style name. Rename these so each says what it holds. Behavior must stay exactly as it is.

Inside the lock on thisLock, the COM call path opens a named Mutex with an out flag called lockIsHave and keeps it in configMutex. That flag is the createdNew output of the constructor, so it says whether this process created the mutex, not whether we hold it. Ownership is tracked separately by acquired, which is set from WaitOne(300) or left by the AbandonedMutexException path, and it gates ReleaseMutex in the finally. Keeping a name that sounds like ownership next to the real ownership flag invites someone to branch on the wrong one, so I am renaming it createdNew. The mutex becomes comMutex, since this code talks to the COM port and not to configuration. It is still read nowhere, and I am not starting to use it.

In the modem-port lookup, previousPort is the parsed number of the first modem by friendly name, or -1 when portLists is empty. Nothing about it is "previous", so it becomes modemPort. The Int16.Parse of portName with its first three characters removed stays as it is.

In the WMI query, distrp looks like a garbled abbreviation of the Name value, so it becomes description, matching what the second PortInfo argument likely holds. modemDevList is a ManagementClass for Win32_POTSModem, not a list, so it becomes modemClass. The comment about comName and this variable being declared outside the loop must be updated with the new name, because its warning still applies: a modem that lacks AttachedTo or Name carries over the previous modem's value. The explicit Dispose inside the using block also has to switch to the new name. I leave these quirks in place on purpose, since this change is rename-only. The companion work in the assistant tool follows the same idea, fixing misleading names and swapping a bare service command number for its named value.

Every rename is local to one method, so no callers are affected. Nothing should change at runtime, so existing tests should still pass. If I add a check, it should confirm that the lookup returns -1 on an empty list and the first modem's number otherwise, and that ReleaseMutex is called only when acquired is true.